The hover test in PageTests can pass even when the readout is wrong. On the default terrain the relative height probably equals elevation, so mixing them up goes unnoticed. The feature-name check only confirms that some text block shows the name, not that the right-aligned readout does. The test should catch both mistakes.

Right now Hover_ReadsOutTheMapAndTheReliefAndLeavingClearsIt opens the page on whatever terrain it starts with. It hovers the map at (0.5, 0.8) and compares the footer readout with Expected. On that terrain the lowest point is probably zero, and if so relative height and elevation print the same, so a readout that swaps them still passes. I want to click the Plateau terrain button first, found by its Tag matching TerrainKind.Plateau. The plateau's lowest point is 250 m, so the two values differ. The field has to be read after that click so Expected uses the plateau field. I'll add a comment explaining why the plateau is chosen.

The feature check calls page.TextBlock(name), which only proves that some TextBlock somewhere holds that text. A matching label or legend entry could satisfy it. I'll instead find the TextBlock with HorizontalAlignment.Right, which is probably the feature readout beside the hint, and assert its Text equals the classified name. That needs the Avalonia.Layout using. The rest of the test, covering the relief hover and clearing on leave, stays the same and should still hold on the plateau.